A private helper in the row-view tracking code is misspelled "RemoveOwningVirtaulRowView". The typo makes the method hard to search for and reads as sloppy next to the correctly spelled names around it. It should be spelled "Virtual", and behaviour must stay exactly as it is.

The private method RemoveOwningVirtaulRowView drops a tracked BcfRowView outright, ignoring its copy count. It touches the inner list only when the row was visible, and it throws through the indexer if the row isn't tracked. The only problem is the transposed "au" in its name. Anyone searching for "Virtual" alongside the other virtual-row helpers misses it. The fix is a plain rename to RemoveOwningVirtualRowView. The body, parameters and doc comment stay as they are.

Because the method is private, callers can only be in this class. The call I know of sits inside the try block that passes hasViewChanged and Host.HasListChangedSubscriber() before InnerList.Normalize(). I still want a search of the file for any other use of the misspelled name, including in comments. No new behaviour means no new test. The existing tests just need to compile and pass unchanged.